When a day's theoretical clock-ins have no end-of-work-period entry after the first one, the processor should stop and report "El último fichaje el … no es un fin de periodo laboral". Today the error is silently skipped, and processing continues with bad data.

In the block that looks for the last theoretical clock-in, `ultimoFichajeTeorico` is the first entry in `teoricosPorFechaRef` that comes after `primerFichajeTeorico.Fecha` and has `TipoAccion.FinPeriodo`. When no such entry exists, the code builds an `Exception` with a formatted message and then throws it away, because it never uses `throw`. Execution goes straight on to the next check, which reads `ultimoFichajeTeorico.Fecha`. That probably ends in a `NullReferenceException` with no useful message, or some other confusing failure.

The fix is to add `throw` so the intended exception is raised and the message with the date in yyyy.MM.dd format reaches the caller. I won't add a null-guard that skips the day instead, because the code clearly means this to be a hard error. It is worth a look at whether other `new Exception(...)` statements elsewhere lack `throw` in the same way. A test should feed a day whose theoretical entries have no FinPeriodo after the first one, and check that the exception is thrown with that message and not a null-reference error.